The doc comments in the office-supply issue-record screen (人員行政物料領用記錄表) are written in Chinese. Readers who don't know Chinese can't follow what the class or its save button does. Rewrite them in English, matching the other screens and test helpers being converted, and keep the meaning the same.

The class summary currently says in Chinese that the screen lets you pick a person and list their issue records, optionally only for the chosen material. It also lets you add an issue, change quantity and unit, delete, and maintain the office-supply list. The summary on 存檔_bt_Click says it writes back the quantity and unit of every row. That matches the loop over 紀錄_dgv.Rows, which reads "數量" into PA. Only the comment language is the problem. The code behaves correctly.

I'm translating both summaries in place and changing no logic. Identifiers like the class name stay as they are, because they are code names, not prose. I'm not rewording anything beyond a faithful translation, so the comments stay accurate. The same rewrite is going through the attendance, sample-slip, quote and test-helper files, so this file should use the same style: the screen name first, then a colon and an English description. Nothing executable changes, so there is no behaviour for a test to pin down. A build check that the XML doc comments still parse is enough.